The integration tests pin down server behaviours the client neither controls nor depends on. These include where a deleted file lands in the trash, refusing a copy into its own subfolder, the status code for restoring over a same-named item, the share id length, and rejecting a trailing-dot name. That makes the suite brittle. The revision test also hand-copies the form instead of exercising the real view model. The suite should check only client-relevant behaviour.

Right now ADeletedFileGoesToTheTrash deletes a file and then reads the first trash item, expecting its Path and "file" ApiType. That probably depends on ordering and on server internals. The copy/move test ends by expecting client.Copy into source + "/inside" to throw Forbidden. The restore test expects Conflict. The share test expects a 32-character shareId. None of these are guarantees the client code relies on, so I drop them rather than loosen each one. I keep the copy/move checks and the NotFound share case because they reflect what the UI acts on.

The "trailing." InlineData goes as well, since that rule is not the client's to assert. In the revision test I build a PropertiesFileRevisionTabViewModel with retention by size of 2 and send tab.Save(). That way the test covers the real form building instead of a copied dictionary. Where HttpStatusCode is no longer used, the System.Net using has to go. I still need to check whether this file uses it elsewhere.